When this control's template border has no child, the icon container is null and icons never show. Components it creates on its own also don't render or lay out properly inside the panel. The control should always have a usable icon host, and created components should display like normal children.

Right now the constructor takes the child of the "border" component as a Viewbox. If the border is empty, iconContainer ends up null, so any later icon assignment probably either does nothing or throws. My fix is to create a new Viewbox and set it as Border.Child only when the child is null. If the border already holds some other element that isn't a Viewbox, I leave it alone so I don't overwrite content someone put there on purpose. That case still leaves iconContainer null, which is worth a look later.

In CreateComponent, new components are attached with AddLogicalChild and AddVisualChild. That bypasses the panel's Children collection, so measure and arrange probably never see them. Adding the component to this.Children gives correct parenting and layout. Tests should check that an empty border ends up with a Viewbox, and that a created component appears in Children.